During a transposition run there is no key to open the run's bag. The inventory can only be reached through the HUD button, and there is no clean way to close it from the keyboard or to know whether it is open. Pressing the "Inventory" input should show the bag, and pressing it again should hide it along with any open synapse or gear tooltip. The HUD button should keep working alongside the key.

Today TranspositionInventoryUI can rebuild its contents and hide its tooltips, but it has no notion of the menu being up or down. Whatever shows the bag probably lives in UIManager and needs a look. The input handler in the transposition scene routes things like the glossary but does nothing with an "Inventory" label. I'll give the inventory UI a serialized reference to its menu root and a read-only IsUp that reads the root's activeSelf. I'll add Toggle, which shows the root when it is down and hides it when it is up, and Hide, which calls HideAllTooltips before deactivating the root. That way a synapse or gear tooltip can't outlive the bag. Keeping the state on the GameObject itself means the state can't drift from what is on screen.

Then the input handler routes "Inventory" to transpositionInventoryUi.Toggle(). The HUD button's handler should probably end up on the same path, but it needs checking. The new _menuObject field must be wired in the scene, or IsUp will throw. A test should start a fight and check four steps: IsUp is false, one press opens the bag, a second press closes it, and the HUD button opens it again.